Each programming module (the corner checker, the ISP tag checkers, the ISP addressing code) compares address size units against its own spelling of the same idea: Bit/Byte/Word/DoubleWord/LongWord in one place, BIT/BYTE/ONEWORD in another, DWord elsewhere. These checks should all use the one shared size-unit definition for Programming.Address, so a parsed address's unit means the same thing everywhere. This matters because it keeps the modules compiling against a single definition and stops the validators drifting apart. The type-to-unit rules themselves must stay exactly as they are today.

The corner checker's validation returns whether a parsed address fits a variable's data type. For an elementary type it checks `addressingResult.SizeUnit` against a unit chosen from the type. BOOL needs a bit unit and a non-empty `DecimalPlaceValue`. BYTE, SINT, USINT and CHAR need a byte unit. WORD, INT and UINT need a word unit. DWORD, DINT, UDINT, REAL, DATE, TOD and DT need a double-word unit. The 64-bit and string group needs a long-word unit. All of the non-bool cases also require an empty decimal place. Arrays of elementary types repeat the same chain on the base type. A `DerivedType` accepts any unit except bit, with no decimal place.

The trouble is the unit names. This file uses `SizeUnit.Bit`, `Byte`, `Word`, `DoubleWord` and `LongWord`. The ISP tag checker uses `BIT`, `BYTE` and `ONEWORD`. The ISP range-address code uses `Bit`, `Word` and `DWord`. The size-unit definition is being unified in `PelreLin.DIAStudio.Programming.Address` with the single-letter members `X`, `B`, `W`, `D` and `L`, so every consumer has to move over. I'll import that namespace and map the names one for one: Bit to X, Byte to B, Word to W, DoubleWord to D, LongWord to L. That includes the `!= SizeUnit.X` test for derived types.

I'm not putting a local alias or adapter in front of the old names. The whole point is one definition, and a per-file shim would bring the drift back. A plain rename also keeps each condition readable next to its `//Bool`, `//Byte`, `//Word`, `//Dword` and `//Lword` comments. The `using PelreLin.DranoVel.Programming.Checker.Checker` import goes away, since it is probably no longer needed here. I'll confirm the file still builds without it. `PelreLin.DranoVel.Programming.Address` is still imported alongside the new namespace. If a `SizeUnit` type remains in the old namespace, the bare name becomes ambiguous, so I need to check that it was removed or moved.

The rules must not shift. BOOL still needs a non-empty decimal part, every wider type still needs none, and derived types still reject the bit unit. The lists of data types per unit stay exactly as they are. That includes the existing difference where the elementary long-word branch lists LDATE, WSTRING, LTOD and LDT but the array branch does not. Whether that difference is intended needs its own look and is outside this rename. A type that matches no branch keeps falling through to whatever the rest of the method returns.

Other places have to move with this file. `CheckBoolSizeUnit` and `CheckSizeUnit` in the ISP tag checker need the new names. Note that `ONEWORD` becomes `W`. The `GetRangeAddress` branches need them too, where `DWord` becomes `D` and must keep stepping two word slots per element. The overlap checker passes `SizeUnit.X` and `SizeUnit.W` as arguments. In the ISP address-range code, `ElementaryDataType.Word` and `DoubleWord` become `WORD` and `DWORD`. I'll search the whole solution for leftover old member names, since any I miss will fail to compile.

Tests should pin every data type to its expected unit, both as a scalar and as an array element. They should accept a BOOL address with a bit unit and a decimal place, and reject one without the decimal place. A DINT should fail on a W unit and pass on D. A derived type should be rejected with X and with a decimal place, and accepted with B, W, D or L and no decimal place. On the ISP side, range expansion for D should still produce addresses two apart, as in the D10, D12, D14 example.